The test host's mission setup can only set a private field on the mission manager itself, through one-off reflection. Missions need real rewards, kinds and a second open location, so the host must also set a private serialized field on a mission's info, possibly declared in a base class, the way the inspector does.

The Inspector helper today can only fill a list field of structs by name. For a single private field, the mission manager prefab builds its own reflection call on MissionManager's "locations" field with Instance and NonPublic flags. Now I also need to set a mission's RewardCount, which is a private serialized field with no setter. That field may be declared on a base class of MissionInfo, and Type.GetField with NonPublic does not return private fields declared on a base class. So I need a general setter on Inspector that walks from the runtime type up through BaseType. It looks up each level with DeclaredOnly plus Public and NonPublic, and sets the first match it finds.

If no level has the field, I throw MissingFieldException with the type name, so a misspelled name fails loudly. The alternative is a silent no-op, which would leave a mission with the wrong reward. The prefab then uses this one helper for both the manager's locations and each mission's RewardCount, and drops its System.Reflection import. The mission tests should check that a mission's reward and currency come through, and that the manager still receives its locations.